When a remote QUANODOR server answers a database probe with a SOAP fault instead of a normal reply, `ProbeForDatabase` reports `ePROBE_FOUND_OK`. Callers then treat a server that refused the request as a working host that has the database. A server fault should be reported as a probe failure (`ePROBE_EXCEPTION`), like other probe errors. We also want a test showing that a typed server fault raised during `SearchForRecord` reaches the caller with its detail intact, and that the failed probe does not hide it.

At the end of the probe's error handling, the exception recorded on the last attempt is sorted into one of two groups. One branch returns either `ePROBE_HOST_NOTFOUND` or `ePROBE_EXCEPTION`. Any exception outside that branch falls through to a return of `ePROBE_FOUND_OK`, and the comment there says so on purpose. A `FaultException` from the server probably lands in that fallthrough, so a server that answers the ping with a fault is counted as a success. That is the bug. The fix is to return `ePROBE_EXCEPTION` from that fallthrough and update the comment to call it a general probe failure.

I am reusing the existing `ePROBE_EXCEPTION` value instead of adding a separate result for faults. The enum already uses that value for the neighbouring error branch. A new result would force every caller to handle another case, and nothing here needs to tell a fault apart from any other unexpected failure. The final `throw pException` after the loop does not change.

To test this I need a server that faults on demand. The test's contract declares `Search`, so I am subclassing the existing test `Server` and hiding `Ping` and `Search`. The ping handler counts calls and throws a plain `FaultException` on the second one only. My understanding is that the first ping comes from building the host list and the second is the probe's own, so only the probe's ping should fail; this ordering is worth confirming while writing the test. `Search` always throws `FaultException<ServerExceptions>` with `eExceptionType.expected`. For that typed fault to reach the client with its detail, the test contract's `Search` needs a `FaultContract(typeof(ServerExceptions))`. I also need the `Galtarix.QUANODOR.Global` using, probably for `ServerExceptions` and `eExceptionType`. The server is single-instance so the ping counter is kept between calls.

The test starts the host on a free port and adds it as the primary host. It then asserts that the probe returns `ePROBE_EXCEPTION`, which would have been `ePROBE_FOUND_OK` before. After that it calls `ResetHosts`, probably so the failed probe does not leave the host marked unusable. Finally it asserts that `SearchForRecord` throws `FaultException<ServerExceptions>` whose `Detail.m_ExceptionType` is `expected`. That part most likely already works; the test is there to keep the typed detail from being swallowed or wrapped later. The host is closed in a `finally` block so a failed assertion does not leak the listener.